In PlantAction, the local flag that records whether enough seeds are available to plant two at once is named `canCost2`. The name is cryptic and hard to follow when reading the two-seed planting roll. It should be renamed to say clearly what it means, with no change in behaviour.

When the random roll p falls below CodyService.PlantTwoSeedPossibility, the code asks InventoryService.GetInventoryItemCount how many of plantData.种子 are in stock. It passes null storage levels when useHome is null and otherwise passes useHome.GetStoragesLevel(). It stores whether that count is at least 2 in `canCost2`, then sets plantNum to 2 if the flag is true and to 1 if it is false. The logic is fine. The problem is the name, which reads like a cost of 2 rather than "there are enough seeds to use two".

I'm only renaming the local, to `canCostTwoSeeds`, and its one use in the plantNum ternary. I'm leaving the comparison, the null handling for useHome and the inventory query exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed, but existing coverage of the two-seed path (plantNum becomes 2 only when the count is at least 2) should still pass.